The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model should not depend on how the name `System` resolves where they are compiled. Today they write `System.NotSupportedException` and `System.StringComparison`. If anything named `System` becomes reachable inside this namespace, those names bind to the wrong thing and the models stop compiling. The throwing properties must behave exactly as before.

Each wrapper class hides the base model's properties with `new` members, such as `CsrDecodedContent`, `CsrEncodedContent` and `Resource` here, and `HostIds`, `Id`, `Fqdn` and `Resources` elsewhere. Their getters and setters throw `System.NotSupportedException` with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". One equality method also calls `string.Compare` with `System.StringComparison.OrdinalIgnoreCase`. All of this code sits inside `namespace LorvaRio.Vcf.CloudBuilder.Model`. C# resolves a bare `System.` against the enclosing namespaces first, so a generated type or namespace called `System` under `LorvaRio...` would probably win over the framework one. Adding a `using` directive would not help, because enclosing-namespace members still take precedence over it.

Qualifying each reference with `global::` makes it bind to the framework namespace no matter what sits nearby. I'll apply it to every `System.` reference in these model files, not only this one, and I'll search the rest of the project for others. The message text, including its wording, stays exactly as it is, so callers that rely on it see no difference. A test should check that the code builds with a `System` symbol present in the model namespace. It should also check that reading or writing one of the hidden properties still throws `NotSupportedException` with the same message, and that the equality comparison is still case-insensitive.